The enemy and spawner scripts all call Instantiate and then cast the result to GameObject, sometimes with an explicit (GameObject) prefix cast and sometimes with "as GameObject". This is noisy, inconsistent from script to script, and an "as" cast hides type mistakes by turning them into null. Spawning should read the same way everywhere, assigning the instantiated clone directly with its type checked at compile time. Behaviour must not change: same spawn positions, same rotations, same one-shot guards.

In moveenemy6 there are three Instantiate calls, all with a (GameObject) prefix cast. One spawns Explosion2 at a fixed height of 2.5 and stores it in pExplosion, guarded by Expl1. The other two spawn spoder two units above the enemy, offset by transform.forward, and store it in ppoder, guarded by poderb. The cast is probably a holdover from the non-generic Instantiate that returns Object. If Explosion2 and spoder are declared as GameObject fields, which I still need to confirm, the generic overload already returns GameObject and the cast does nothing. I drop it rather than switching to "as GameObject", because that form would quietly hand back null on a mismatch. A missing cast, by contrast, fails at compile time if some field turns out to be typed as Object.

The same edit goes into moveenemy through moveenemy5, insta2 and InstanciaMun, including the "as GameObject" spots, so that every script follows one pattern. Positions, rotations, the guard flags and the aliens++ counter stay as they are. The later calls such as ppoder.GetComponent<EffectSettings>() keep working because ppoder is still a GameObject. The real check is that the project compiles. A play-mode test should pin down that an explosion and a spell still spawn once per trigger.